The FMC sync looks up the user's main line without saying which kind of virtual line it wants, while the shared lookup it relies on is becoming usable for other line types. The FMC path should ask for the FMC type explicitly, so it keeps resolving exactly the line it does today.

Right now the FMC sync calls FmcFindUserMainLineFromFmcLine() with no arguments, and bails out when it gets null. It then pushes the forwarding data through SetFeature(FEATURE_FORWARDDATA, expectedState, newFmcData). The lookup behind the helper is moving to a hash-keyed table that can filter by enumVirtualLineType and by the user-main-line flag. So the helper is getting a type parameter so callers other than FMC can reuse it. This call site has to pass enumVirtualLineType.FMC to keep its current meaning. Leaving the type implicit inside the helper would block that reuse.

SetFeature is also gaining a fourth parameter, probably some caller or context object. An internal FMC resync has no such caller, so I pass null. I still need to check that SetFeature treats null as "no originating client" and does not dereference it. A test should confirm that an FMC resync still finds the user main line and pushes the forwarding data. It should also check that a non-FMC line whose address hash matches is not picked up.